When a Twilio SMS or WhatsApp send fails, for example because of bad credentials or an empty message, the Verification service hides the error, so callers believe verification was sent. Failures should reach the caller so they can react or report them.

Right now VerifyPhoneWhatsApp wraps the whole Twilio call in a try block whose catch simply returns, so any exception disappears silently. VerifyPhoneSms runs synchronously, writes the exception to the console and then returns Task.CompletedTask, so anyone awaiting it sees success. Both hide exactly the failures a caller needs to know about.

I'll keep the existing shape rather than reworking the methods. In VerifyPhoneWhatsApp, the catch will rethrow with a bare throw so the original stack trace survives. In VerifyPhoneSms, I'll keep the console logging but return Task.FromException(ex), so the error surfaces when the task is awaited. The method still runs synchronously up to that point. The doc comments and the inline comment need updating so they describe the new behaviour. Callers that relied on silence probably need a look for handling. A test should send an empty body through both methods and expect Twilio's ApiException: thrown directly from the WhatsApp method, and from awaiting the SMS task.